The admin edit pages track add-versus-edit state in a public int called `flag`. The name says nothing about what it means, so readers of the page code and markup have to work it out. Rename it across all these edit pages so the intent is obvious.

On the ad zone edit page, `Page_Load` reads `zoneID` from the query string. When it is not -1, `flag` is set to 1. On the first request, after `LoadCategories` runs, `flag == 1` decides whether `zone.GetEntity(zoneID)` is loaded into `zoneInfo`. The same pattern appears in the ad zone category, teacher, teacher category, article category, nav menu item, article, friendlink category and friendlink item edit pages. The name `flag` hides the meaning. I'll rename it to `editMode` everywhere and update the doc comment on this page to match. The int type and the 0/1 values stay as they are.

I could convert it to a bool instead, but the field is public. It is probably read from the .aspx markup to switch headings or buttons, and changing the type would touch every such use. A plain rename keeps behaviour identical. The real risk is markup or other pages that still reference `flag`. Those would probably fail at page compile time rather than build time, so I need to search the .aspx files too. To verify, I'll open each page with and without its ID parameter and confirm the edit and add forms still appear correctly.